When the active element in a container changes, the mesh that was pulsing before is left fully white instead of taking the grey tint the other inactive meshes show. The previously active item should look like every other inactive item, so the current selection stands out clearly.

In this layout pass, assigning meshPulse to the active SimpleGUIMesh restores white on the previous pulse mesh and restarts the pulse coroutine on the new one. The loop probably gives inactive meshes their grey tint as it goes. The trouble is ordering. If the old pulse mesh comes before the new active one in listChildren, it is greyed first, and the later assignment then whitens it again. So the old selection ends up white. I could special-case the old mesh inside the loop or re-tint it afterwards, but releasing it up front is simpler. Setting meshPulse to null before the loop whitens it at the start, and the loop's tinting then sticks.

There are edge cases. If no child matches elemActive, meshPulse now stays null, so nothing keeps pulsing. If the active mesh hasn't changed, it gets whitened and the pulse restarts, which I think is fine. I still need to check that the meshPulse setter handles null both as the old value and as the new one. I'll update the comment next to the assignment to match. A test should switch the active element and check that the previous mesh ends up with the grey tint, that only the new one pulses, and that nothing pulses when there is no active element.